The round tests only check that a world-tour stage entered from the menu counts down and starts playing. Nothing covers what happens after that. Pausing, resuming, retrying and exiting are untested, and so are the sound and music toggles on the pause screen. Finishing a race and going through results, ranking and the ceremony to the next stage is untested. A timed stage that runs out and offers retry or exit is untested too. I want tests that play each of these flows end to end and check the state and saved preferences each one should leave.

Right now the only round test enters the first world-tour stage from the menu. It waits for the intro camera and the switch to STATUS_ONPLAY, then checks that four players exist and that no errors were logged. That proves the race starts. It says nothing about the screens and saved progress that follow, and those are where a regression would cost a player the most.

I'll add three tests. The first covers the pause menu, the second a won race carried through to the next stage, and the third a slalom that fails on time. The menu path into a stage is already covered, so these tests load the course scene directly. They need the same stage prefs as the existing race test plus GAME_MODE and GAME_COURSE, which the menu probably sets on the way in. I'll keep that as a second array built from the first, so the two can't drift apart.

StartAt needs one more step. GameDefine.IsPaused is a static flag. A test that exits from the pause screen can leave it set, and the next test would then start paused and time out in Until. StartAt should clear it alongside the other per-test setup.

The pause test opens the menu with Escape. It turns off sound and music and checks that SOUND_ENABLE and BGM_ENABLE are written as "OFF". The resume, retry and exit buttons are each tapped twice, plain then "_on", which probably matches how the overlay arms and then confirms a button. After resuming, the test checks that IsPaused is false, Time.timeScale is back to 1 and the pause background is gone. The second pause uses the on-screen button rather than the key, so both entry points get covered. Its position comes from SpriteOverlay.pauseButton on the guifront object, with y flipped against Screen.height because the rect and the tap use opposite vertical origins. Retry has to put the game back in STATUS_START unpaused. Exit has to load StartMenu.

The race test has to come out in first place deterministically, and the start grid is random. Seeding Random with 9 puts the user in front, so finishing with the C key leaves them first. I'll say that in a comment, because the seed is otherwise magic. The test also owns board 00_01 with a board level set, so it can check that wear is recorded: SHOP_BRD_LIMIT_00_01 should reach 20. It then walks through the screens in order: the result screen with cp_rankp[0] at 0 and the first-place character drawn, the rank screen with ranking 0 and the saved RANK entry, the commendation status, and the world-tour result screen. That screen should record AWARD_1_0, WT_RESULT as 1, and after the "next" choice, menu_stage with STAGE_SET "1" and PASS_STAGE 1. The next-stage screen has no named buttons to tap, so its two choices become fixed coordinates on the 960x640 layout. Tapping the first choice twice is probably needed to get past the entry animation before the tap registers.

The slalom test plays grade C stage 3 in HK and simply gives no input. It pins down that the result becomes RESULT_FAILED with cp_timeleft at exactly 0, and that ranking is -1. It checks that the retry and exit images both appear. It also checks that choosing the first option reloads game_hk_slalom in STATUS_START rather than going to the menu. Every test ends by asserting that Play.Errors is empty.